The student client page does not build or show anything: the code that fills the name, student ID and date-of-birth labels indexes the student result as if it were a row collection. It should display the first and last name, student ID and DOB of the requested student.

In StudentClietnt the page loads `student` from `objStudent.getStudent_Report(id)`. It then checks `student.Rows.Count > 0`, so `student` is probably a DataTable. After that it reads fields through `student(0)("FIRST_NAME")`. A DataTable has no default indexer that returns a row, so those reads are the broken part. The count check already goes through `Rows`, so the fix is to read the first row through `student.Rows(0)` for FIRST_NAME, LAST_NAME, STUDENT_ID and DOB. The same pattern is being corrected elsewhere, such as `dt_student.Rows(j)` in the Student class and `dt.Rows(0).Item` in Invoice, so I follow that form rather than reshaping the data access.

I leave everything else alone: the `+` concatenation of the names, the `.ToString()` calls and the direct DOB assignment. Null handling for these columns still needs a separate look. A test should log in, open the page for a known student ID, and check that the name label shows first and last name separated by a space, and that the ID and DOB labels match the stored record. A second case should check that an unknown ID leaves the labels untouched.